The menu tests never check that a setting changed in the basic options screen survives a reload. If toggling "invert vertical" updates only the in-memory value and is never persisted, players lose their choice the next time settings load. Add a test in MenuTests that flips that checkbox through the real menu flow and confirms the new value is still there after the settings object is recreated.

MenuTests already builds menus from named objects and scripted components, then drives them with Press, Run, Away and OnScreen. Nothing yet ties a UI action to saved data. The invert-aim checkbox is a good candidate because it is a plain boolean: GameSettings.Defaults.m_InvertAim is the value to watch, and BasicOptionsMenuBtnScript probably reacts to OnInvertCheckChanged. So I wire the UICheckbox's eventReceiver and functionName to its own object, the way the scene would. I also have to create the LookSensSlider with its ten SliderPiece children, because the basic options script probably expects them when it comes on screen, and the test should not fail for an unrelated reason.

Order matters here. A GameSettings object has to exist before the menus do. I open BasicOptionsMenu through OptionsMenu's button, which also checks that navigation works, and record the current invert value before pressing. To show the value came from storage and not from a live object, I destroy the settings object, step the engine once so the destroy takes effect, and then create a fresh GameSettings. The assertion is that Defaults.m_InvertAim now equals the negation of the recorded value. Comparing against the negation, rather than a fixed true or false, keeps the test valid whatever the starting default is.